When a run fails under a form-based client that ends the application from its Failed callback, the way the console client does, the engine never tells the client the run is complete. The failure path tries to marshal the completion call onto a form whose handle is already gone. Under Mono that form still reports InvokeRequired from other threads, so Invoke throws and Completed is never delivered. A failed run should always finish by telling the client it completed, with Cancelled set, even if the client closed itself in response to the failure.

The controller routes every client callback through CallClient. If the client is a Control and reports InvokeRequired, CallClient marshals the call with form.Invoke. Otherwise it calls the client directly. That is fine while the form is alive. A console-style client, though, calls Application.Exit inside Failed, which probably destroys the form's handle. The engine then goes on to call Completed from its worker thread. Mono still answers InvokeRequired as true for a handle-less form on a foreign thread, and Invoke throws because there is no handle to post to. The Completed notification is lost, and anything waiting on it hangs.

The fix I want is in CallClient. It should marshal only when the form actually has a handle, and call the client directly when it doesn't. A form with no handle has no message loop left to protect, so a direct call is the only way the call can land. I prefer this to wrapping Invoke in a try/catch and retrying directly, because the guard states the real precondition. I also prefer it to special-casing the failure path, since any callback made after the form closes would hit the same problem. The controller already has a helper that checks IsHandleCreated, so the guard fits what is there. I'll add a comment explaining the Mono behaviour so nobody removes the check later. One case to keep in mind: a form that has not been shown yet also lacks a handle, and it will now be called directly too. That should be harmless for these clients.

For the test, I'll pull the malformed-database setup out of the existing failure test into a shared helper on the scratch base class. The helper writes a library whose Track ID is "one" instead of 1. Both the engine test and a new dialog test can then reuse it. The new engine test uses a small Form that also implements IClient and calls Application.Exit in Failed. It runs the Controller and Application.Run on an STA thread. The test asserts that Completed arrives within a timeout, that the UI thread ends, and that Cancelled is true.

The dialog side should still show "Failed!" and the conversion error in its status list. It should enable Close, and it should disable Abort.